The methods in this handler that queue work onto the UI thread with callSerially, or that give the handler to a new download object, pass the current instance in an ad-hoc way inline at each call site. This happens in the URL-handling entry point, the elevation request, the progress-info update and the progress callback. I want each of these methods to name, once and near the top, the handler instance it passes along, and to use that name everywhere it passes it. Readers should see at a glance which object the deferred work holds on to. Behaviour must stay the same.

Several methods here create runnables that run later on the display thread: StartDownloadRunnable, ShowHeightDataCaptionRunnable, UpdateProgressInfoRunnable and UpdateProgressRunnable. handleUrl also builds an HttpDownloadable__1. Each takes the handler as a constructor argument, and today each call writes `this` inline. In handleUrl, `this` appears twice in one constructor call. requestDownloadElevations is harder to read still. It declares a local `downloadable` that shadows the field, so it has to write `this.downloadable` for the field and `this` for the handler. That mix makes it hard to tell which object a queued runnable really holds.

My plan is to declare `ApemapUrlHandler self = this;` at the top of each of these four methods and pass `self` wherever the handler goes into a runnable or download object. The declared type is ApemapUrlHandler, so what the runnables get is plain without checking their constructors. I considered making it a field, or passing the handler through a shared helper that wraps callSerially. A field adds state for no gain. A helper would change how every call site is built, and the runnables take different arguments. A local per method keeps the change small and leaves the order of calls as it is.

In handleUrl, I declare the local before the early `requestUnpackAndForward` check. That costs nothing and keeps it at the top as asked. In requestDownloadElevations, only the ShowHeightDataCaptionRunnable call moves to the local. The field access `this.downloadable.getDownloadFilepath()` stays as it is, because it reads the field past the shadowing local. The `downloadable.addListener(this)` call also stays unchanged. The local is just another name for the same instance, so object identity, listener registration, tagging via setTag and the pk2 branch keep doing what they do now. The comments about ordering, such as attaching the listener inside the runnable after the dialog exists and the synchronous elevation start, stay accurate. No other file needs to change.

No new behaviour needs a test. A regression check should confirm that the runnables queued from handleUrl, onDownloadProgress, updateAdditionalInfoInProgressDialog and requestDownloadElevations still get the same handler instance that started them. It should also confirm that HttpDownloadable__1 is created with that instance as its listener or owner. Unknown extensions must still throw from getDestinationDir before any download object is created.